Pages and services that handle dialog answers use result names the dialog result enum doesn't have: Cancel, Ok, OK, Accepted, and outcomes like Aborted or Confirmed. That code doesn't compile today. Those names should be accepted, and the existing answers should keep their meaning.

The enum in the dialogs namespace knows only a few values, ending with Canceled, Yes, No and ClosedInternal. Callers probably spell the same answers differently. The back button's Cancel is really Canceled, and Ok, OK and Accepted all mean what the Yes button reports. Callers also need a few outcomes that don't exist yet. One of them is a value for a dialog closed from code through CloseDialog rather than by the user.

I'll add the missing outcomes (Null, Aborted, Confirmed, Continue, NoAction, PositiveAction) after ClosedInternal. That way every existing value keeps its number. I'll declare the alternative spellings as aliases of Canceled and Yes, not as separate members, so a comparison against Ok still matches a Yes from the button.

The cost is that ToString and Enum.GetValues become ambiguous for the aliased values. Also, a switch can't have case labels for both Yes and Ok. Those switches still need a look.

A test should check that Ok, OK and Accepted equal Yes and Cancel equals Canceled. It should also check that the old members keep their numbers and that each new outcome is distinct.